The Rapide remote page no longer fits the current managed library and host. It uses device-status, device-type and STS-mode names that the library no longer provides, so it cannot build. The host also cannot treat it as a fixed device that persists its settings to XML. Message and status events from the comms thread change controls directly from that thread. Resync also opens the tab for the wrong channel, one below the right one. The page should build, register with the host as the other device pages do, update its controls on the UI thread and open the right channel tab.

At present `CKT_Rapide` is a `UserControl` that implements only `IKT_NO_UI`. Every status check and assignment uses `eDeviceStatus.AVAILIBLE`, `BUSY` and `UNAVAILIBLE`. The messaging object is built as `eDeviceType.HIGHOCTAVE`, and `_STSMode` defaults to `KT_STSModeOption.Terminal`. The managed enums now probably use different names. The auto-solo code elsewhere is moving to `KT_STSModeOption.ID_CONSOLE_DIRECT`, `ID_RAPIDE` and `ID_HELIX_EQ`, so this file has to follow. For the status enum I am mapping by meaning. `AVAILIBLE` becomes `Online`, and `UNAVAILIBLE` becomes `NotAvailable`. `BUSY` becomes `Unavailable`, the state that still keeps `UnitOffLine` false and turns the button yellow. It is easy to mix these up, because `Unavailable` and `NotAvailable` sound alike and mean different things here. I will check every comparison in the `Online` setter, in `_rapidemsg_OnDeviceStatusChanged` and in the timer callbacks to make sure yellow and red stay distinct. `HIGHOCTAVE` was the wrong device type for a DN9340 remote anyway, so `DEVICE_DN9340` is the one to use.

The host probably finds fixed, XML-persisted devices through interfaces. So the class will also declare `IKT_NonUserRemovableDevice`, `IDisposable` and `IKT_XMLPersist`. I still need to confirm that the members those interfaces require already exist with matching signatures, such as the XML read and write methods and the port configuration. If they don't, the build will tell me, and they need filling in rather than stubbing.

The threading problem is this. `_rapidemsg_OnRapideMessageReceived` and `_rapidemsg_OnDeviceStatusChanged` are raised by the messaging object, probably on its comms thread. Both change controls directly, such as the unit pages and `btnOnline.BackColor`. I will put an `InvokeRequired` check at the top of each handler. When it is set, the handler re-posts itself with `BeginInvoke` and returns. This matches what the parent window now does in `Unit_AutoSoloReceived`. I chose `BeginInvoke` over `Invoke` so the comms thread never blocks waiting on the UI. That matters because the status handler can itself call `Online` and `Thread.Sleep` during the resync cycle, and a blocking `Invoke` from the comms thread could deadlock against a UI thread that is waiting on comms. The status handler re-posts through `COBRINOMessagingObject.DeviceStatusDelegate`, and the message handler through `CKT_RapideMessagingObject.RapideMessageReceivedDelegate`.

There are edge cases. `InvokeRequired` returns false before the control's handle exists, so an early event would still run on the calling thread. That is worth a look, but the device is normally brought online only after the page is shown. There is also a race at shutdown. Dispose sets the device offline, sleeps, and only then detaches handlers. A `BeginInvoke` posted in that window could run against a disposing control, so I should check whether `BeginInvoke` can throw there.

The tab bug is in `Resync`. `Chan` is already the 0-based channel (Number − 1), but the code passed `Chan - 1` to `OnActivateTab`, so the handler got a channel one too low. The handler takes a 0-based channel, so `Chan` goes in unchanged. I will correct the comment to say so.

Tests should cover several things. After `Resync` with the device online, `OnActivateTab` must receive the same 0-based channel as the found graphic object. A status event raised from a worker thread must update `btnOnline` on the UI thread. The `Unavailable` state must give yellow and `NotAvailable` must mark the unit offline. Finally, the default `STSMode` should be `ID_CONSOLE_DIRECT`.